Comments in the grid's editor code carry bare issue-tracker numbers in parentheses or as prefixes. They mean nothing to someone reading the source and clutter the explanations. The comments should keep their explanatory text without the numbers, and nothing the code does should change.

In this combo-box editor, three comments carry numbers. The note in OnKeyPress about MaskedEdit eating keys ends in a parenthesized number. The OnCloseUp call in OnMouseMove carries one. FindString opens with a line that pairs a number with a note that the match used to be case sensitive. That last note only says what the method used to do, and the comment just below already explains the case-insensitive prefix match. So I delete that whole line, and for the other two I drop only the number and keep the wording. The code is untouched: the e.Handled early return and the _wasDown && !DroppedDown check stay the same.

The same kind of reference appears in the masked-edit PlaceHolder comment, the lost-focus note, DrawCell, and the key-press handling elsewhere. I clean those in the same pass so the codebase reads consistently. Since only comments change, there is no behavior for a test to pin down. A clean build is enough.